Several backup interop wrapper classes (the ones built from a native object and a service locator) are declared against the snapshot view, restorable-files view, snapshot view v2, draft backup task provider, storage and storage manager interfaces, but they do not provide those interfaces' members. The interop layer therefore does not build. Every member of those interfaces should exist on these wrappers. Calling one should fail in the same clear way the interop layer already uses for a native capability that is not there. The HdhmTask facade namespaces also need to resolve the oneshot backup task types they refer to.

Each affected wrapper class has only a constructor that passes `@object` and `serviceLocator` to its base class. None of them has a body that satisfies the interface it is tied to. For `ISnapshotView`, `IRestorableFilesView`, `ISnapshotView2`, `IDraftBackupTaskProvider`, `IStorage` and `IStorageManager`, the compiler sees a class that claims the interface but implements none of its members. That is the gap I need to close. I read these wrappers as standing for a native object that does not actually expose the interface. So their job is to report absence, not to marshal a call.

The interop layer already has a helper for that situation, `NativeObjectCall.Absent()` in `NorveVia.Platform.NativeInterop.Details`. I will have every missing member throw its result. This keeps the failure mode the same across all six interfaces. A caller that reaches one of these methods gets the layer's own "not present" signal, not a `NotImplementedException` or a silent default value. Returning a failing `ResultCode` might look tempting for the methods that already return one. But it would not work for members that return `bool`, `ulong`, `StorageType`, `IStorage` or lists. I would end up inventing sentinels and making behaviour inconsistent between members of the same interface.

I will implement the members explicitly, qualified by the interface name, so they do not add to the wrappers' public surface. They are reachable only through the interface, which is the only way such a wrapper should be used. I will also write interface names, generic collections and `DateTime` with `global::` prefixes. The file declares several nested and sibling namespaces, and names such as `IList` or `DateTime` could resolve to something unintended. Full qualification removes that risk without touching other usings. The element types specific to the backup domain, such as `FileTreeNode`, `RestorableItem`, `DraftBackupTaskInfo`, `StorageInfo` and `StorageAccessSettings`, I leave unqualified, as the surrounding generated style does.

The parameter modifiers have to match the interface declarations exactly, or the explicit implementations will not bind. That means `ref` on `GetFiles` and all six lists of `GetFilesOptimised`, a `ref` list with a by-value id list on `GetDetails`, a `ref` id list on `SortFilter`, and `out` on many of the storage and view methods. Because each body throws, the compiler does not require the `out` parameters to be assigned, so expression-bodied throws are enough. I need to check each signature against the interface definitions. I especially want to confirm `GetSnapshotView2` uses `snapshotTime` and `GetChunk` takes two `ulong` values, since a mismatch there is easy to miss.

Separately, the two `HdhmTask` facade namespaces need the `Eka.Backup.OneshotBackupTask` namespace imported. They probably refer to types defined there. I will add the using inside each namespace block, not at file level, so it cannot affect how names resolve in the other namespaces in the same file. Other files in the change probably define or adjust the interfaces themselves. I should confirm that the member lists I implement are complete and match them.

A test should instantiate each wrapper and call every member through its interface. Each call should raise whatever `NativeObjectCall.Absent()` produces, and I want at least one member per return kind covered: `ResultCode`, `bool`, `ulong`, list-returning, and interface-returning. A reflection-based check that every member of these six interfaces maps to an implementation on the corresponding wrapper would also catch future interface growth that leaves the wrappers behind again.